The meal-booking form for a user (frmUtilizadorRefeicaoMarcacoes) imports many namespaces it never uses, mostly for financial documents, cost centres, price lists, sale modes, permissions and lookup forms. This bloats its dependencies and makes them hard to see. The form should reference only what it actually needs.

The header of frmUtilizadorRefeicaoMarcacoes pulls in the Finan, CCusto and PriceLists namespaces from both Business and Gestor, and SaleModes from Business. It also pulls in ManagePermissions, Data.Sige3.Queries and the LookupForms namespaces. As far as I can tell the meal-booking form uses none of these. It relies on Refeicoes, Utilizadores, the Grupos form namespace, Data/Sige3, Forms/Forms.Common and Strings, so those usings stay. A sibling Gestor form is being trimmed the same way, dropping Stocks, Vendas, Pagamentos, Cambios and others, so this is part of a wider cleanup of meal-related screens.

I remove the usings outright rather than commenting them out or leaving them for later. The risk is an extension method or type that resolves only through one of these namespaces. The test is simply that the project compiles with no new errors in this form, including the designer partial. Since only using directives change, runtime behaviour should be the same. I still need to build to confirm nothing else in the partial class relied on them.